Saving a bond order fails whenever certain free-text fields contain characters that are special in XML. The order builders produce an XML string for the database, but only the ampersand in the product name and TSM employee name is handled. A double quote or angle bracket there, or almost any such character in the primary account remark or the rejection remark, breaks the XML and the save fails. These fields should accept any ordinary text and store it unchanged. The same problem exists in every order-entry builder, so all of them need the same fix.

Each order-entry builder assembles a Note_Order_Details element by concatenating attribute strings into a StringBuilder. Every value sits between double quotes. Product_Name is trimmed and has & replaced with &amp;, and TSM_Employee_Name gets the same replacement. NA_ACC_Remark_Primary is appended raw. Order_Rejection_Remark only has its commas removed, inside a redundant Convert.ToString. So a remark like `client said "urgent"` closes the attribute early. A `<` in any of these fields is illegal inside an attribute value. Either way the XML no longer parses on the database side.

The fields most at risk are the ones people type into: remarks and names. I want one function, EscapeAttr, that turns &, <, > and " (and ' for good measure) into entities. It must replace & first, so it does not re-escape the entities it just produced. I could chain more Replace calls at each call site, which is what the existing code hints at. But the same four fields repeat across at least four builders, and more builders probably exist. Inline chains would drift apart, which is likely how we ended up with & handled in only two places. Moving to XmlWriter or XElement would fix this properly, but it means rewriting every builder and its attribute list. That is too large for this fix. A helper keeps each call site a one-word change. I still need to check where it lives so every builder can reach it, whether that is a shared base class or a static utility.

Edge cases. NA_ACC_Remark_Primary is concatenated today even when it is null, which gives an empty attribute. EscapeAttr therefore has to return an empty string for null rather than throw. TSM_Employee_Name currently throws on null because of the Replace call. With a null-tolerant helper it would instead write an empty value, which is probably fine but should be checked against callers. Product_Name still calls Trim before escaping, so that behaviour is unchanged. The rejection remark keeps its comma stripping, and escaping runs after it. In one builder it also keeps the extra ToString. Existing data that already holds a literal "&amp;" typed by a user would now become "&amp;amp;" in the XML. That round-trips correctly, and I think it is the right result.

The same four substitutions go into every builder but one: Product_Name, TSM_Employee_Name, NA_ACC_Remark_Primary and Order_Rejection_Remark. One builder has no TSM_Employee_Name change; I should confirm whether it needs the same treatment.

A test should build the XML with a product name "A&B", a TSM name containing a quote, and a primary remark containing `<`, `>`, `"` and `&`. It should load the result with XmlDocument and assert each attribute value matches the input text exactly. That also pins down that & is not double-escaped. It should also check that a null primary remark yields an empty attribute, and that a rejection remark still has its commas stripped.